The test that logs in and then opens the register page runs for two subscribers, but its summary says it exists for reader3, whose credentials encode with a "/" that must stay inside one URL segment. The reader1 run doesn't exercise that. The test should cover only the reader3 case.

Right now LoginSavesTheSubscriberAndRegisterOpensItsPage is an xUnit Theory with two InlineData rows: reader1/pass123/1001 and reader3/sun?day/1003. The user name, password and expected userid go through the type steps and the final userid assertion. The summary comment describes only reader3, and reader1's plain credentials don't touch the encoding concern. So the first row adds run time and blurs what a failure means without proving anything the comment promises. I still need to check whether the plain-credentials path is covered by another test before I drop it here.

I could keep the Theory with a single InlineData, but a one-row theory is just indirection. Turning it into a Fact with the literal values reads more directly and matches the comment. Everything after login stays as it is: the NewLogin top-page check, ExpDate "2099-12-31", IsLoginValid, and tapping ButtonRegiter. The test should pin down that typing "sun?day" for reader3 saves exactly one row whose userid is "1003", and that the register page then opens.